The AOF forms grid code no longer compiles against the current libraries. The column help type comparison uses enum members that no longer resolve. The message filter's Message parameter is also ambiguous with another type of the same name. The grid's column help and message filtering need to build and behave as before.

In the column-header help handler, a click on a matching column compares col.HelpType against HelpType.Htm. When it matches, a Sage.UI.Help.HelpProvider opens col.HelpFile at col.HelpPage. The help type enum the grid column exposes is now ColumnHelpType, and its HTML member is HTMLHelp. The old name fails to build. A sibling grid file has the same check written as HelpType.Chm, and it needs the same fix. I am not adding a new mapping layer, just using the current enum directly. Any other HelpType values these handlers still reference need a look.

PreFilterMessage(ref Message m) is probably ambiguous now that messaging namespaces such as Sage.Messaging are imported. So I fully qualify it as System.Windows.Forms.Message. This keeps the IMessageFilter signature exact, which a broad using alias would not guarantee. Other files in the namespace get similar cleanups, such as a scoped Windows alias and dropped stale usings. A test should check that clicking help on an HTML-help column still calls ShowHelpPage with the column's file and page.